In the temperature controller service, the local variables that hold Modbus register addresses have names that do not match the registers they point to. The set-value read stores register 0x1001 in a variable named for the process value. The output read and output write both use 0x1012 but name it as PV and as SV. This misleads anyone maintaining the register map. The names should match the register each method actually accesses, with no change in behaviour.

Several methods in the controller class build Modbus ASCII commands from a local int that holds a register address. Each formats it as four hex digits and sends it through SendCommand, ReadByte or writeBytes. The values themselves look correct: 0x1001 for the set value and 0x1012 for output. The names attached to them do not. The SV read near line 505 calls its address TempPV, so the variable and the string built from it read as if they fetch the process value. The output reader uses TempPV for 0x1012, and WriteOutput uses TempSV for the same 0x1012. Someone checking the register map against the code could easily think output and SV share a register, or that a PV read is wrong.

My fix is only to rename: TempSV and strTempSV in the SV read, and TempOutput in both output methods. I am not bringing in shared constants for the addresses. That would be tidier, but it reaches into other methods and widens a change that should leave behaviour untouched. The hex formatting, the command format string, the LRC append and the /10.00 scaling all stay exactly as they are.

Since these are local renames, nothing outside each method depends on the names. I still need to check that no other method has the same mismatch. A test would confirm that the command strings are unchanged: address prefix, "03", "1001" or "1012", then "0001" and the LRC. It would also confirm that WriteOutput still sends register "1012" with the value scaled by ten.